The query methods in the Grupo element, and in its sibling elements, chain several joins. Each intermediate result has a placeholder name such as query1 through query4, so a reader cannot tell what a variable holds without tracing back through the joins. That slows down review and makes it easy to join against the wrong step. I'd like each intermediate result named for what it holds, across all the element query classes, in a consistent way. Behaviour must stay exactly as it is: same joins, same grouping or date filtering, same results.

Both query methods in this class build the result as a chain of inner joins. The first method reads from the in-period sources or, when todasAsVendas is set, from the full ones. The second reads from the out-of-period sources, or from the full ones under the same flag. Each chain joins grupos to produtos on GrupoID, then to vendasProdutos on ProdutoID, then to vendas on VendaID, then to clientes on ClienteID. The intermediate results are called query1, query2, query3 and query4. After the joins, the first method groups by the group and customer pair and projects each key to a tuple of Entidade and cliente. The second filters on Emissao between dataInicial and dataFinal, both bounds inclusive, then projects and calls Distinct.

The problem is readability, not correctness. The numbered names say nothing about what each stage holds. The nested anonymous shape, reached through a.a.a.a.grupo, is already hard to follow, and opaque variable names make it worse. The sibling element classes have the same issue under different placeholder schemes: queryResultante1 to 5 in Marca, join1 to join4 in the ProdutoCampo2 query, and queryPC1x, queryPxVP and so on in the Campo1 query. Fixing only this file would leave the naming inconsistent across classes that are meant to be read side by side.

I will name each stage after the entities joined so far: gruposProdutos, gruposProdutosVendasProduto, gruposProdutosVendas and gruposProdutosVendasClientes. The other classes follow the same pattern, for example marcasProdutos, produtosCampos2Clientes and produtosCampos1Vendas. I considered going further. I could flatten the nested anonymous types into one projection with named members, or rewrite the chains in query syntax like the Campo1 class. Either would change the member paths, and the lambdas such as a.a.a.a.grupo and a.a.venda would need rewriting. That widens the edit and risks changing what gets grouped or compared, so I keep this to variable renames only. The final variable stays as query in both methods here. In Marca, the extra queryResultante5 temporary is simply returned directly, which is equally behaviour-neutral.

The main thing to watch is that the inner anonymous member names do not change. The lambdas depend on a, grupo, produto, vendaProduto, venda and cliente, and renaming only the outer locals leaves them valid. I also need every reference updated in each method. Each Join must take its input from the stage just before it, because a missed rename would either fail to compile or point at the wrong stage. Comments stay where they are, including the ones on grouping semantics and inclusive date bounds. The behaviour they describe does not change.

The other element classes change in the same way. Grupo, Marca, ProdutoCampo1 and ProdutoCampo2 appear in this set of changes. Any remaining element classes with numbered joins probably need the same treatment, and I still need to check them. Since everything is local to method bodies, no callers or interfaces are affected.

Existing tests should pass unchanged, and that is the real check. A characterization test for each method is worth having if one doesn't exist. It should run against a fixture database and assert the exact (Entidade, cliente) sequence. For the grouped variant, a customer buying two products of one group must appear once. For the dated variant, sales dated exactly on dataInicial or dataFinal must be included, and a start date after the end date must yield nothing. Both branches of todasAsVendas should be covered.